The button panel's paint handler creates a new pen for each of the two separator lines on every repaint and never releases them. Repeated repaints therefore leak GDI handles. The etched separator should look exactly the same, but each repaint should clean up after itself.

The paint handler for the button panel draws an etched separator. It draws a dark line at y equal to borderSize and a light line at twice borderSize, both spanning panelBottons.Width. Each line uses a Pen created inline and passed straight to DrawLine. Pen wraps a GDI+ object, and nothing disposes these pens. Every resize, uncover or invalidate therefore leaves two native pens waiting for the finalizer. I'll wrap each pen in its own using block so it is released as soon as its line is drawn.

Caching the pens as fields would be the other option. I prefer using blocks because the colors and border width are read at paint time, and short-lived pens can't go stale. This is the same cleanup being done for brushes and transform matrices in the other paint code. A test can't easily observe handle counts. The practical check is that the separator still renders identically and that handle usage stays flat across many repaints.